The handler that rebuilds the access point scan list, OnChanged_DetecedAccessPointList, uses throwaway names for its locals: the list being built is called tmp and the loop variable is called obj. Anyone reading it has to work out what each one holds. The same habit shows up across the Wi-Fi settings code. The names should say what the values are, and the handler should keep working exactly as it does today.

Right now the handler makes a fresh list named tmp and loops over WiFiInfraModel.DetectedAccessPointList with a variable named obj. For each access point it wraps the entry in a WiFiAccessPointItemViewModel and sets the high-band visibility from IsWiFi5GSupport. It skips the entry when the region is NORTH_AMERICA and the low-band channel is 12 or 13, and adds it otherwise. After the loop it appends the "other network" item last, even when the scan found nothing. Then it assigns the list to AccessPointScanResult and hides the waiting label. The logic is fine; only the names are opaque. I'm renaming tmp to itemList and obj to accessPoint, since those describe what they hold.

I'm keeping this strictly to renames. I won't restructure the filter or turn the loop into a LINQ query, even though the shape invites it. A readability pass that also changes behaviour is harder to review, and the order matters: the other-network entry must stay at the end. I'm leaving scanCHName as it is for now. Nothing else in the file refers to these locals, so nothing outside the method needs updating. The same kind of cleanup is going into the sibling settings files, for the empty-password buffers, the NUL-terminated strings and the channel parsing. A test should check three things: the list still ends with the other-network item, North American channel 12 and 13 entries are still left out, and the wait label is hidden once the list is assigned.